Building locations name their main-scene commands in several different ways. The tower uses Singleton.CmdName_* fields, other buildings use CmdConsts or CmdName. This is the case for hint-focus, focus, pre-open and recover-state. With several sources for the same names, one drifting out of step can quietly break camera focus or recovery for some buildings. I want every building to refer to these commands through one shared definition. The tower should also decide whether a closed window is its own in the same way the other buildings do, by the window's id, so it restores its camera state only when the tower window closes.

Today the tower location dispatches Singleton.CmdName_HintFoucsBuidling before it shows the tower window. It then dispatches Singleton.CmdName_FoucsBuilding with a FoucsArgment tied to WINDOW_DEF.TowerWindow. On click, if OpenVerify() passes, it sends CmdName_PreOpenBuilding, and when a closed window's key matches WINDOW_DEF.TowerWindow it sends CmdName_RecoverBuildingState. The barracks-type buildings reach the same commands through CmdConsts.MainScene_* or CmdName.MainScene*. The spellings differ between sources, for example "Buidling" against "Building". Commands are dispatched and matched as strings, so every dispatcher must produce exactly the name the main scene listens on. Several holders for the same name make that easy to break.

I'm moving all of them onto CMDDef.MainScene_HintFoucsBuilding, MainScene_FoucsBuilding, MainScene_PreOpenBuilding and MainScene_RecoverBuildingState. This matches what the infantry, staff, centerbase and artillery locations are switching to as well. I'm not keeping Singleton as an alias. That would leave two places to maintain, which is the problem I'm removing. The handlers on the main-scene side that register for these commands still need a look. They must use the same constants, or at least the same string values, or focus and recovery will silently stop.

The window-close check currently casts window.Key to Sample and compares it directly with WINDOW_DEF.TowerWindow. Whether that matches depends on whatever equality Sample defines, which is unclear. Comparing the key's Sid against the window id is what the other buildings already do, so I'll check Sid against (int)WINDOW_DEF.TowerWindow. A test should confirm three things. Opening the tower window clears hints and then focuses the tower. Closing the tower window dispatches the recover command. Closing any other window leaves the tower's camera state alone.